The date-modified filters select the wrong days. "Today" also keeps files changed yesterday. "Yesterday" covers the day before yesterday instead of yesterday. "Last month" and "Last year" drop almost all of their final day: a file changed in the afternoon of the month's last day, or on 31 December, is excluded. Users filtering by when files changed get results that disagree with the label they picked. Each of these four filters should cover exactly the calendar days its name says, from the first moment to the last, with nothing from neighbouring days.

Both bounds in IsDateModifiedInRange are inclusive: a timestamp fails only when it is earlier than DateModifiedFrom or later than DateModifiedTo. Right now DateModifiedFrom returns today.AddDays(-1) for Today and today.AddDays(-2) for Yesterday, so both lower bounds start a day too early. For Yesterday, DateModifiedTo returns today.AddDays(-1), which is midnight at the start of yesterday. The window is therefore the whole day before yesterday plus a single instant of yesterday. LastMonth ends at midnight at the start of the previous month's last day, and LastYear ends at new DateTime(year, 12, 31), also a midnight. In each case the upper bound is the start of the last day when it should be its end. The comments repeat the same off-by-one, so they were probably written to match the code.

For the lower bounds, Today should start at today and Yesterday at today.AddDays(-1). For the upper bounds I could make the comparison exclusive and return the following midnight. But that changes IsDateModifiedInRange for every filter and contradicts the documented inclusive rule. Instead I keep the comparison as it is and make each upper bound the last tick of the final day. That is today.AddTicks(-1) for Yesterday, and the first of the current month minus one tick for LastMonth. For LastYear it is 31 December of last year plus one day minus one tick, which is the end of that year. Since bounds are inclusive, one tick before the next midnight covers the whole last day and never reaches the next one.

The ThisWeek, ThisMonth, ThisYear and LastWeek bounds are not part of this fix, and the This ranges still have no upper bound. The comments on IsDateModifiedInRange, DateModifiedFrom, DateModifiedTo and the LastMonth case need rewording. The DateModifiedTo summary should say that Yesterday, LastMonth and LastYear end one tick before the following day.

The tests should check each edge near midnight. A time nine hours before today's midnight must fail Today. Twelve hours before midnight must pass Yesterday, and thirty-six hours before must fail it. Twelve hours before the first of the month must pass LastMonth, and twelve hours before the first of the year must pass LastYear. The existing ThisMonth and LastMonth cases should keep passing.